The parameter for the additional-tariff mask, which the meter reads and writes with the MDTAR command in hex, cannot be read from or written to the meter today. The class that describes it has no read, set-read or write handling. It should behave like the other hex parameters. That means reading the value into the configuration, applying a read value, and writing it back. It must also handle both the no-index form and the indexed form.

At present the class for the tariff mask only holds the helper that runs before the static methods it would need. It has no ReadValue, SetReadValue or WriteValue. The configuration framework therefore has nothing to call when it reads or writes MDTAR. Similar classes for EVM, MDENR and the indexed hex parameters are being given the same three entry points, and all of them go through IecParamTools. I'll follow that pattern rather than parse the meter's answer by hand in this class.

The command depends on sender.paramIndex0. When it is 0 the command is "MDTAR()", and otherwise it is "MDTAR(n)". A small GetCmd builds it so that reading and writing agree. Reading calls ReadScalar in Fmt.Hex with no scaling. The only difference between the two read methods is the last flag: false for ReadValue and true for SetReadValue. Writing passes the name "MDTAR" literally and uses Address(GetCmd) for the address part. Some of the other classes pass Name(cmd) instead. Since the name is fixed here, the literal is fine.

Tests should cover both the indexed and unindexed command text, a hex round trip, and the set-read path.